When the CAN command selector reads back a command value, it only gets the raw 32-bit integer from the device's process image. Values that are really floats therefore show up as meaningless integers. The selector should also receive the same 32 bits read as a float, so float parameters display correctly.

Two places pass the read result to m_CommandSelectorCANimp.EndReadCommandValue. One is the DAD path, using data.CmdRdData. The other is the EGM status path, using statusReadBack.CmdRdData. Both pass only the int read data and the CmdStatus. CmdRdData is declared as int in both process image structs, but the device puts whatever the parameter's type is into those four bytes. A float parameter comes out as the integer made of its bits.

I'll give EndReadCommandValue a float argument between the int and the status. At each call site I'll compute it by running CmdRdData through BitConverter.GetBytes and then ToSingle at offset 0. This keeps the exact bits, which is the point. A plain cast would convert the number's value instead. Both conversions use the machine's own byte order, so the round trip is consistent.

The method signature in the CAN command selector, and any other callers of it, still need to be updated to match. A test should feed in the bit pattern of a known float, such as 1.5f, and check that both the int and the float reach the selector.